The menu controller repeats the same logic three times: when a menu item is re-parented through an update, or dragged "before/after" or "append" in the tree, its descendants' Level values are shifted by the item's change in depth. The department controller repeats the same block for departments. Each copy is slightly different, with a redundant empty-check in some and inline arithmetic in others, which makes the code hard to keep consistent. I want each controller to do this shift in one place, with exactly the same behaviour as today: the same levels, the same persistence, and the same failure when a level goes out of byte range.

Today, re-parenting a menu in the update path renumbers the old parent with SortByParentKey. It then fetches GetChildrensByParentKey(menu.Key) and adds menu.Level - Level to each child's Level through Convert.ToByte, saving each one with MenuDal.EntitiesAccessor.UpdateEntity. MoveNode does the same thing in its before/after branch and in its append branch, using its own LevelChange and wrapping the loop in a Count > 0 check. The comments there speak of every descendant, so GetChildrensByParentKey probably returns the whole subtree and not just direct children. That is worth confirming, but nothing here depends on it.

The fix is a private helper in the menu controller. It takes the key and the level delta, loads the children, shifts them and saves them. The three call sites reduce to a single call. I pass the delta instead of the old and new levels because the update path computes it as menu.Level - Level and MoveNode already holds LevelChange, so both callers fit without any new locals. I drop the Count > 0 guard. A for loop over an empty list does nothing, so the guard adds nothing. I keep the calls in their current position, after the entity update and after SortByParentKey, so the order of persistence does not change. The existing comments about descendants and about Convert.ToByte stay with the call sites, because that is where they explain the surrounding control flow.

The main edge case is overflow. Convert.ToByte throws when a shifted Level leaves the byte range. The helper does not catch this, so the exception reaches the caller's existing handling exactly as it does now, and MoveNode still returns false. The department controller has the same triplicated block, with s.Level - oldLevel and orgDepartment.Level - level as the deltas. It gets a matching helper with the same signature, so both controllers stay parallel.

Tests should cover several cases. Moving a node that has a nested subtree, both before/after and append, should shift every descendant's Level by exactly the source's depth change. Moving a childless node should touch nothing beyond the source and the sibling renumbering. Re-parenting through the update path should produce the same levels as a drag would. A move that pushes a level out of byte range should still make MoveNode return false. The same cases apply to departments.